The shop screen hard-codes the number of upgrade steps as the literal 4. It appears in every upgrade row: in the price/"max upgrade" label, in the coin icon visibility, in the progress bar fraction and in the purchase check. Anyone who wants to change how many upgrade levels exist has to find and edit about twenty scattered literals, and missing one leaves the UI and the purchase logic out of step. The upgrade limit should come from one place that the rest of the game's tuning values can sit beside. For the current limit, behaviour should not change.

Right now ShopScreen treats 4 as the maximum step for each of the five upgrades: JetTime, QuadDamageTime, VomitShots, HP and Damage. In the button refresh, each case compares the step against 4. If the step is below it, the label shows the price from Account.pricesForUpgrades, red when Coins can't cover it. Otherwise the label reads "ui.shop.maxupgrade" and the icon is hidden. The progress bar divides the step by 4f. The buy handler gates on step < 4 before it reads the price. That is five upgrades times several sites of the same magic number, all of which have to agree.

The cause is simply that the limit was never named. Other tuning values are getting the same treatment at the same time. The login reward amount and delay move onto Account, the notification delay does too, and so do the default mission step and the quad-damage multiplier. So the natural home for this limit is a constant on Account, MAX_UPGRADE_STEP, next to pricesForUpgrades, which it logically bounds. I'll replace every 4 in ShopScreen with it.

I could derive the limit from pricesForUpgrades.Length instead, since that array is what actually sets the safe index range. The explicit constant matches how the other values are being pulled out, though, and it reads clearly in the UI code. The catch is that the constant and the array length must stay consistent. If MAX_UPGRADE_STEP ever exceeds the number of prices, the label and buy paths will index past the end. I'll give pricesForUpgrades a look when I define the constant. Probably it has exactly four entries, and I may leave a note there so the two stay in sync.

One detail in the progress bar needs care. The old code divided an int by 4f, which is float division. If I write step / Account.MAX_UPGRADE_STEP with an int constant, it silently becomes integer division. The bar would then show 0 until the upgrade is maxed and 1 afterwards. So I'll cast to float explicitly, which keeps the fraction at step over max for steps 0 through max.

Otherwise the comparisons stay strict less-than, so the boundary is unchanged. A step equal to the limit shows the max label, hides the icon, fills the bar and blocks purchase. The purchase bodies and the red-price logic are untouched. Whatever else in the project still reasons about the upgrade cap probably needs a look so it uses the same constant. That includes Account's own upgrade getters and the way DamageUpgrade or the timers scale with step. I'll check those rather than assume.

For testing, with the constant at its current value, each of the five rows should behave exactly as before. At step 0 the bar should be empty and the first price shown. An intermediate step should give a fractional bar value, not 0, which guards the cast. At the max step the bar should be full, the label should read the max-upgrade string, the icon should be hidden, and a buy attempt should not deduct coins. Temporarily lowering the constant should move all of those thresholds together, which is the point of the change.